Under the host, a fresh start should run from the splash screen through the disclaimer and on into the first-run tutorial match. Today it does not get there. Once the disclaimer is accepted and data loads, the map and the gameplay scene find serialized references left empty: the progress circles and arrows, the stadium's dot, the exclamation marks' save keys, the fireworks, the animators' clips and the pitch picture. The game then fails or misbehaves. The start-up path should run unattended so it can be tested end to end.

The scene builder already fills some serialized fields by component type. Examples are the squad's pitch lanes and a scrollable area's content container. The components the map and the tutorial match need are not yet handled, so the game meets nulls. MapProgressAnimationController indexes Circles for six pitch positions and ProgressArrows up to index 16 in ShowArrows, so the arrays need 6 and 17 slots. MapStadiumController's DotSprite is tapped, so it needs a tk2dUIItem. The item's collider should come from the table of required components, where I am adding tk2dUIItem → BoxCollider. BuildingExlamationMarkController uses savePrefix as a PlayerPrefs key. I default it to the object's name so each mark keeps a distinct key. StadiumFireworksController starts four animators in sequence. Any tk2dSpriteAnimator without a library gets a default clip from EventClips, so frame events still fire.

StadiumController.BaseSprite needs extra care. Its art is a blank sprite, but BackgroundController scrolls across 93% of its width. The ball's position also decides who has possession, through GameManager.IsPlayerInPossessionOfBall. I make its width the screen width plus five steps between the six pitch positions, divided by 0.93. Each step is twice BallController.Slide's 17.75. That puts a ball at the player's feet left of screen centre and one at the opponent's right of it. The ball and the players also have to be placed in the pitch's space, so the host should parent them under BackgroundController. Plain constants would break that geometry.

The test can run more than once in a process, so the host needs disposal that puts static state back. A test should boot fresh and accept the disclaimer. It should then reach GameplayScene with the tutorial guide shown, tap twice, and check that the tutorial has reached step 2 with 15 highlighted orbs.